The workflow helpers that build process-range codes are hard to follow. Their local variables have generic names such as `text`, `text2`, `text3` and `arrayList`, so a reader has to trace every use to tell the SQL text from the quoted ID list, the collected unit codes and the final value passed to `SetProcessRange`. I'd like these locals to have names that say what they hold, in line with the clearer naming going into neighbouring workflow classes. Behaviour must not change: the same queries run, the same strings come back, and the same range is stored.

The first helper walks an optional `dataTable` and joins each row's `CODE` value into one comma-separated string, which it returns. The second helper takes an array of unit IDs and turns it into a stored process range. It doubles any apostrophes and wraps each ID in quotes to build an IN list. If that list is not exactly `''`, it selects `ID,Code` from `ORG_Unit` for rows with `StatusID = 1` and collects the codes into an `ArrayList`. It then drops every code that starts with another, different code in the list, so only the topmost units remain. Finally it quotes the surviving codes into a list that defaults to the literal `null` and hands that to `WorkflowRightRangeDB.Instance.SetProcessRange`.

The logic is not the problem. The problem is that one name, `text`, stands for a SQL statement in one method and a joined result in another, while `text2` and `text3` are two quite different quoted lists. Someone changing the prefix-pruning loop or the query has to keep all of that in their head. I want each name to describe its role. `codes` fits the joined result in the first helper. In the second, `sql` is the query, `quotedUnitIds` the IN list of IDs, `unitCodes` the collected codes and `quotedCodes` the value sent to `SetProcessRange`. Other workflow files are getting the same treatment, for example `jsoKeyData`, `trpm` and `pka` become descriptive names, so this keeps the area consistent.

I am deliberately not restructuring anything while renaming. The code invites tidying in obvious ways: `string.Join` for the comma lists, a typed list in place of `ArrayList`, or a different way to prune prefixed codes. But the pruning loop removes items while iterating and adjusts `i` when `j <= i`. That index handling is easy to disturb, and any rewrite would mix a behaviour risk into a change meant to be purely cosmetic. The comparisons, the `"''"` guard, the `"null"` default and the apostrophe doubling all stay exactly as they are. Only identifiers change, and they only rename locals. Nothing outside these methods can refer to them, so no callers need touching. I still need a quick look that none of the new names collides with another local in the same scope. For example, the loop already declares `string unit` and `string code`, and `unitCodes` and `quotedCodes` must not clash with those.

The edge cases to protect are the ones the current code already handles. A null `dataTable` in the first helper gives an empty string. A single null or empty unit produces `''`, which skips the query entirely. An empty result set leads to `null` being passed as the range. Codes that are prefixes of one another are reduced to the shortest ones. Each of these must behave identically after the renames.

Because the change is meant to be behaviour-neutral, the build succeeding is the first check. A test should then pin down outputs for fixed inputs. It should cover the joined code string for a small table and for a null table. For the range setter, it should capture what reaches `SetProcessRange` for a unit set whose codes nest, such as one code being a prefix of another, and for a set that yields no active units. These results should match what the current code produces.